The crossover export handler and similar code decide whether an output channel is disabled or bridged by comparing against raw numbers such as 0, 254 and 1. It is hard to tell what these values mean, and the checks are easy to get wrong or let drift apart. The checks should read by meaning, such as "disabled", "always disabled" and "bridge on", and behave exactly as they do today.

In OnCrossoverExportClicked, a channel's key is excluded when IsEnabled is 0 or 254. Separately, whenever Bridge is 1 and BridgeConfiguration is non-zero, that BridgeConfiguration value is also excluded. That second check also covers the source channel and disabled channels. The bare numbers carry the meaning only through comments. The same tests repeat across many places, some using 254 and some 0xFE. I want the named values on COutputChannel to be the single source for these meanings: OUTPUTCHANNEL_DISABLED, OUTPUTCHANNEL_ALWAYS_DISABLED and BRIDGE_ON. This file refers to them through the DataModels namespace.

This has to stay a pure rename. The constants must equal 0, 254 and 1, and their types must compare the same way with IsEnabled and Bridge, so no branch changes. I keep the check order and the separate bridge check as they are. Sibling call sites across the project are moving to the same names, and some of them still use 0xFE, which is probably worth a later look. A test should export with channels at IsEnabled 0, 254 and 255, and with Bridge 1 at a BridgeConfiguration of 0 and of non-zero. It should confirm the excluded keys are the same as before.